The mobile-payment request builder assembles the signed, SM4-encrypted envelope on its own, duplicating the prescription-center logic in the shared JSON helper. Make both requests come from one envelope builder, so the format, encryption and signing stay identical and are maintained in one place.

Today `encrypt` builds a head with appId, version, encType, signType and timestamp. It encrypts the compact JSON of the data with the MobilePay appid and secretKey, and signs a deep clone of the head with the data attached. `setCenterInparPresCirNew` does the same thing with `Global.inf.PresCir`, except that it copies the head by reparsing compact JSON and also writes logs. The two paths can drift apart. I'll pull the body of the prescription-center method into `setSignedInpar(JObject, BranchBusinessInfo, out string timestamp)`, with every `Global.inf.PresCir` reference replaced by the passed-in app. Both callers then delegate to it.

The timestamp comes back as an out value. The prescription-center caller still stores it in `Global.curEvt.msgid`. The mobile-pay caller discards it, so it must not touch msgid. The log lines become generic ("公钥") because they now fire for mobile pay too. Once `encrypt` delegates, the System and Newtonsoft.Json usings in this file are no longer needed. A test should check, for each app, that the appId and keys come from the passed app, that the encrypted data is the compact form, that the signature covers the head plus the plain data, and that msgid changes only on the prescription path.